The window tests for the add-in manager carry their own private helpers for finding controls, pressing a named button on the visible tab, selecting list items by add-in name, and answering the InstallDialog that a click opens. New tests for the repositories dialog and its add and edit dialog need the same kind of help. Right now they would have to copy these helpers or reach into another test class. The wanted outcome is one shared place for these helpers that both suites can use. The manager window tests should keep behaving exactly as they do today.

Today the manager window test class declares four private static helpers. Find<T> walks the control tree depth first and returns the first control of type T that matches. ButtonOf finds a button by its text, brings each enclosing TabPage to the front, and returns the button only if it is visible, or null otherwise. Select picks a page of the tab control and marks the list items whose text contains the add-in name in bold tags. ClickAndAnswer starts a 50 ms timer, clicks the button, and when a visible InstallDialog appears it passes the labelInfo text to a callback and presses whichever button the callback names.

I am about to write tests for RepositoriesDialog and the RepositoryDialog it opens, and they need the same tools. They need to find a ComboBox named "type", reach the view inside the container named "view", press "Add", "Cancel" or okButton, and deal with a modal dialog that is not an InstallDialog. Copying the helpers into a second class would let the two copies drift apart. Making the private members internal and calling them through the manager test class would tie the repository tests to a class they have nothing to do with.

So I am moving the helpers as they are into a static class Gui in the test namespace, with public members. This class also needs App.Hierarchy, since InstallDialog comes from there. I will not change their bodies: the tab-raising loop in ButtonOf, the visibility check, the "answered" latch in ClickAndAnswer and the timer disposal in finally all stay the same. That way the existing tests keep their meaning. In the manager tests every call becomes Gui.Find, Gui.ButtonOf, Gui.Select or Gui.ClickAndAnswer. That includes the inline timers in the tests that poll for the InstallDialog themselves and click buttonOk.

ClickAndAnswer only knows about InstallDialog and a text callback, which does not fit the repository dialogs. I considered making it generic, but its InstallDialog-specific reading of labelInfo is what the manager tests rely on. Instead I am adding a sibling, ClickAndHandle<T>, that uses the same timer pattern. It hands the first visible open form of type T to a callback until that callback returns true. One difference is worth noting. ClickAndAnswer takes the first InstallDialog and then checks whether it is visible. ClickAndHandle filters on visibility first, which suits forms that may linger hidden in OpenForms.

There are some edge cases to keep in mind. ButtonOf returns null for a button that is absent or hidden, and ClickAndAnswer calls PerformClick on its result without a check. A callback that names a missing button therefore throws inside the timer tick, just as it does now. Both click helpers depend on PerformClick blocking while the modal dialog pumps messages, so the timer fires during ShowDialog. The timer is disposed only after the click returns. Find returns null when nothing matches, so callers that chain .Text or .Enabled will fail loudly, which is acceptable in tests.

For verification, the existing manager tests should pass unchanged after the move. They cover tab and permission filtering, installing from the gallery with a dependency, uninstall and disable cascades, pending uninstalls, update all, and the disabled OK on dependency conflicts. The new repository tests exercise ClickAndHandle. A folder repository should be admitted only once its path holds the index. An online repository should be rejected for an invalid URL and accepted for a served one. Afterwards rep-list should show the added repository.